Several world behaviours have no tests yet: score-gated blockers, boss keys and pickups, dialogue that plays when an enemy dies, on/off switch triggers, boss and menu doors, scenes that load automatically, and locked characters waiting to be rescued. Each of these has rules that are easy to break without noticing. Examples: what persists when a scene reloads, whether a trigger fires again, whether time scale is restored after dialogue. Scenario tests should walk the player through each behaviour and check its outcome, so later changes can't quietly break level progression.

The world test class already drives whole scenes through Host. Level() spawns a player. Host.Build places objects. Host.SetAxis and Host.Frames or Host.Run move the player. Texts(), Turn and Tap read and dismiss on-screen dialogue. The existing tests end by asserting that Host.Errors is empty. I want the new scenarios to follow the same style and reuse Scenes.Box, Scenes.Pickup, Scenes.Add and the Trigger helper. That keeps them close to how a level is actually assembled and avoids poking the components directly.

Several behaviours only show up on repeated contact: the blocker refusing twice, and a non-PlayOnce dialogue trigger speaking again. An enter event needs the player to leave the collider and come back. Nudging the position by hand would skip the physics callbacks. So I'll add a small private helper that walks left for some frames, walks right into whatever is there, then releases the axis. The blocker and dialogue tests can then loop over entries cleanly.

The ScoreBlocker test needs both conditions to matter. On the first contact neither condition is met. Score is raised before the second contact, and the item is granted only before the third. The test checks that the player stays pinned left of -18.9 and that "need more" appears on each failed attempt. After the third contact, the component should be gone, the "Blocker" collider should be a trigger, and the player should pass beyond -17.

The pickup test covers persistence. A boss key with UnlockLevel should unlock Boss2 and show its PickupText. A repeatable ScoreTrigger sweet adds 10. Moving the player to x -8 should add 100 more, probably from something Level() places there; I'll only pin the total of 110. After reloading Level1 and rebuilding, the key must be absent and the repeat sweet present. Level2's candy must still be there, because collected candy is tracked per scene.

For the remaining components I'll pin these behaviours:
- DialogueOnDeath speaks immediately for a guard killed by spikes, speaks its delayed line for another guard, and stays silent for a third guard that is only removed when the scene unloads. Time.timeScale must return to 1 both after the dialogue and after the load.
- DialogueMobileOverride replaces the trigger's text on every entry.
- OnTrigger repeats, while an OffTrigger with PlayOnce destroys itself.
- An object listed in both lists of an OnOffTrigger ends active.
- A DamageOnEnter of 5 leaves the player at 10 health, since those spikes should spare players.

For the doors, BossTransition must not switch scenes before its fade. It should load Boss3 with the player at the spawn x of -20. MenuTransition loads CharacterSelectMenu. AutoLoadScene does nothing while its object is inactive and loads Intro once the object is turned on.

Last, a LockedCharacter with no guardian should unlock Chris as soon as the player touches it. It should show "character rescued: chris!" and run the way it faces. With scale x at -1 and RunSpeed 2, the expected velocity x is -2. Its body is set kinematic so nothing else disturbs that velocity. If any of these assertions expose real bugs, the components will need fixing alongside the tests. The tests themselves should only state the intended outcomes.